The code still lives under the old GARVARO root namespace: Model_J, GJ, Format, Para, Ico and CaleWorkNum are all nested under it. The project now uses PE as its root, so every declaration and fully qualified reference has to move to PE. Otherwise types end up split across two roots and references stop resolving.

This file declares clsTY_D inside GARVARO.Model_J. Its two GetJCollection_SL_A1 overloads, the 受力筋 one and the 转角筋 one that takes p_num and p_L_Out, spell out GARVARO.GJ.clsJCollection in full on the left-hand side, and the 转角筋 one also spells out GARVARO.GJ.clsSingleJ. The right-hand sides already use the short GJ form, which resolves through the enclosing namespace. Once GJ moves to PE.GJ alongside the other files being renamed, both the GARVARO namespace declaration and those fully qualified names will fail to resolve.

I'll change the namespace to PE.Model_J and rewrite each qualified GARVARO.GJ reference to PE.GJ. I'm keeping the explicit qualification instead of shortening it to GJ, so the change stays a pure rename and easy to review. Nothing about how the bars are computed changes. The sibling files in Model_J, CaleWorkNum, Ico and Para get the same rename, including their using directives. Any string-based type lookups or designer and resource names that embed GARVARO probably still need a search. The real check is that the whole solution compiles, with no GARVARO left anywhere.